In the action editor, the "Fjern" (remove) button shares a grid row with the path panel. When the path panel is visible, the two overlap or crowd each other. The remove button should always sit on its own line below the path fields, clearly separated from them, whether or not the path panel is shown.

The editor grid has two star columns and three Auto rows. The remove button goes into row 2, column 0. The existing comment admits that the path panel also lives in row 2, and that the button's 12-unit top margin only gives separation when that panel is hidden. When the panel is visible, both elements occupy the same cell and render on top of each other. That explains the problem: the layout depends on a visibility condition that often fails.

The simplest fix is to add a fourth Auto row and put the remove button in row 3. An Auto row holding nothing but a hidden path panel should collapse, so the hidden case should still look the same. The existing top margin then always separates the button from whatever sits above it. I also rewrite the comment to match.

Before doing this I still need to check that nothing else is assigned to row 3 or counts on there being three rows. The check should confirm two things. With the path panel visible, the button renders below it with no overlap. With the panel hidden, no extra gap appears.